Several modal pages misname their toolbar and list variables. In the Unlock view, the Cancel toolbar item that closes the modal is called `hotScanner`, which says nothing about its purpose. I want these names to reflect what the objects actually do, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `showClose` and `showBar` are both true, the constructor builds a ToolbarItem with the text "Cancel". Its command pops the modal, and on platforms other than iOS it also gets the `toolbar_close.png` icon. The local variable holding this item is `hotScanner`. The name has no connection to a close action, so anyone reading it would expect scanner logic that isn't there. The fix is a plain local rename to `closeItem`, applied everywhere the variable is used: at creation, when the command is assigned, when the item is added to `ToolbarItems`, and in the non-iOS icon assignment.

I'm leaving the structure alone. I could fold the command into an object initializer, as the Account page does, but that is a separate tidy-up and would make this change harder to review. It's a local variable, so nothing outside the constructor depends on the name. The same kind of cleanup is happening in the Account, Login and Ride views. No behaviour changes, so the only check needed is that it compiles and the Cancel button still closes the modal.